The bank and user-info handling in this file wraps already-typed values in casts that do nothing: results of ToInt64() on JSON fields are cast to long again, and the deposit and withdrawal amounts sent with request 3003 are re-cast to long. The noise makes the gold, crystal and score handling harder to read and review. Drop the redundant casts without changing any value read or sent.

Right now the gold reply handler reads data["gold"], and the user block reads "gold", "crystal" and "score", each through ToInt64() with a (long) cast in front. The store-in and store-out paths build a Hashtable with "uid" and "gold", where gold is lStoreIn * 10000 or -lStoreOut * 10000, again wrapped in (long). Judging by its name, ToInt64() already returns a long, so those casts are identity conversions. The same cleanup is going through the rank, record, tips, family recruit and profile widgets, so this file should match.

The spot that needs care is the Hashtable. Its values are boxed objects, and the receiving side may check or convert the boxed type. If lStoreIn or lStoreOut were an int, removing the outer cast would box an int instead of a long and change what goes into request 3003. So before removing it I confirm both variables are declared long. Then the product stays long, and the boxed type and value do not change. Overflow is the same either way, because the old cast was applied after the multiplication. The multiplication by 10000 and the comment about amounts below 10000 being lost stay as they are. A test should check that a deposit and a withdrawal still send a boxed long equal to plus or minus the amount times 10000, and that carried gold, crystals and score parse to the same values as before.